With the effect brush, dabs that use a Normal-type filter sample the already-painted image. Where dabs overlap, the effect is applied again and again, so strokes come out blotchy and uneven. Every dab should use the unpainted image instead, so a stroke looks even. Picking an effect for the brush should also work properly: the chosen effect becomes what the brush paints and is not applied to the whole image.

In Apply, each dab clones a region into img2. For liquify and for non-Normal effect brush types it clones from orgImg. For Normal filters it clones from srcImg, which is the image being modified in place. So wherever dabs overlap, a Normal filter runs on pixels it has already changed, and the effect stacks. I'll drop the three-way branch and always clone from orgImg. The liquify move path then gets the same orgImg-based img2 it gets today. Any Normal filter that depended on stacking loses that, and this is intended. The method's doc comment needs updating to say that every dab samples orgImg. A test should paint two overlapping dabs with a Normal filter and check that the overlap region matches a single application on orgImg.

The UI side changes too. Picking an effect while the effect brush tool is active should set doc.isEffectBrush. Document.Apply must call SetLastFilter and IsPreview(false) before it swallows the call, or the brush has no filter to paint. Both the browser dialog path and the preview path need to clear the flag afterwards.